The certificate list in the RSP form has no way to inspect a certificate. Users can only read a row's summary columns. They should be able to open the selected row's certificate in the system's standard certificate dialog, which is available only when that row actually holds a certificate. The install success message should also use the product-branded message box.

Right now the form's code can install a certificate by id through the proxy and then report success with RSPMessageBox.ShowInfo. Nothing lets a user look at a certificate's details. The rows are UICertificateItem objects that carry a Certificate. I plan to add a small command, ViewCertificateCommand, in the same namespace. It derives from the new CommandBase, a plain ICommand that hooks CanExecuteChanged to CommandManager.RequerySuggested. I am not using RSPCommand because that one is a routed command and needs a CommandBinding on the window. A row-level button can instead pass the row itself as the parameter. Execute hands the certificate to CertificateUtility.ViewCertificate and uses Application.Current.MainWindow as the owner.

The edge cases are a parameter that is not a UICertificateItem and an item whose Certificate is null. CanExecute returns false for both, and Execute checks both again, because callers can invoke it without querying CanExecute first. The view still has to bind the command, and CertificateUtility.ViewCertificate needs a look to confirm how it behaves. I am also switching the install success message to BELTARIAMessageBox.ShowInfo. Tests should cover CanExecute for null, for a wrong type, for an item without a certificate and for a valid item, and should check that Execute does nothing when given an invalid parameter.